Each test class keeps its own hand-written list of static fields to reset so that a test starts like a fresh launch of the game. The lists drift apart and miss fields, so state can leak between tests. Every test should begin from a genuinely fresh program start, with the store's account kept, without per-class bookkeeping.

Today PurchaseTests clears GoogleIAB's account and approved payments in its constructor, then calls a private Relaunch. That Relaunch resets eleven named statics (PlatformChecker, SplashScreen, PlayerPrefs, ObbeTorIAP, IAPPlatformHandler, IAPInventory, IAPCityConnector, IAPUI, IAPDialog), calls Engine.Reset and clears the log. TitleTests holds a shorter copy of the same method. PurchaseStartTests, SavegameTests, RecipeBookTests, PromoTests, AnimalTests and ExampleTests each reset their own handful. Every new static in the game needs someone to remember it, and the copies already differ.

I am moving this into GameTest. Its constructor resets every static of GoogleIAB and then relaunches. Relaunch becomes protected there, so PurchaseTests can still call it mid-test to simulate a restart while the store account survives. It walks every non-generic type in the game assembly, plus GoogleIABManager and PlayerPrefs. For each type it nulls or zeroes the writable static fields and reruns the type initializer through IL, because reflection's Invoke skips an initializer that has already run. It also seeds Random with 0. Once that is in place, this class's constructor and its private Relaunch go away. Its tests should still pass: a colour bought before is restored at start and stays owned after a restart.